Saving correspondence decides whether to proceed from the validation status by relying on how P2ValidationStatus values sort. Saving should proceed only on a Hand or Green result, or on Yellow when the user confirms. No other status, including an empty stack's None, should slip through.

Right now the save check passes whenever MessageStack.StatusMessage.MessageStatus is less than or equal to P2ValidationStatus.Hand. The comment says this deliberately covers an empty stack, which reports None. Yellow saves only if YellowErrorDialog.AskSave returns true. The trouble is that the check rests on the numeric order of the enum. Whatever sorts at or below Hand is accepted: None, and probably any other value that happens to sit there. I am not even sure Green lands on the accepting side of that bound. So the rule depends on declaration order rather than on the statuses we actually mean.

I'll replace the ordering comparison with explicit equality checks for Hand and Green and keep the Yellow branch as it is. This makes None, and anything not named, stop passing the check. That is an intended behaviour change, but it needs a look wherever an empty MessageStack used to be saved. The comment above the check has to change too. A test should run every status through the check: Hand and Green proceed, Yellow proceeds only when the dialog confirms, and None and every other status do not.